The travel social spots state still reaches the UI manager, back handler, audio manager, user, client, deep-linking service, travel manager and fashion manager through their old direct accessors. The rest of the codebase already reaches these systems through the central `Services` entry point, and this state even uses it for the game state manager. The state should get every one of these dependencies from `Services`, so it keeps building once the old access path goes away and no longer mixes two patterns. Behaviour must not change: same panels, back handling, music ducking, age gating, language label and deeplinks.

Right now `State_TravelSocialSpots` mixes two ways of reaching shared systems. The popping of `State_Travel` after a deeplink already goes through `Services.GameStateManager`. Everything else uses bare names. In `OnEnter`, `OnExit`, `OnResume` and `OnSuspend` it calls `UIManager.TopBarManager.ToggleVisiblity`, `UIManager.Push` and `UIManager.Pop`, `ApplicationBackHandler.RegisterBackDelegate` and `DeregisterBackDelegate`, and `AudioManager.DuckMusicAndAmbient` and `UnDuckMusicAndAmbient`. The developer-only search extras and cell setup read `User.DeveloperAccount`. Age gating reads `User.IsAgeVerified`. `UpdateLanguage` reads `LifeClient.LanguageSelection`. The back button checks `TravelManager.WebRequestActive`, and the deeplink path calls `DeepLinkingService.ProcessDeepLinkAsync`.

The need comes from the shift toward `Services` as the single place these systems are reached. While this file keeps the bare accessors, it depends on the old path staying alive. It is also harder to tell which dependencies a state has, or to swap one out.

The fix is to route every one of those uses through `Services`. I considered two other options. One is caching the managers in fields during `OnEnter`. That fails because `OnAgeVerifyPressed` is static and also needs the user, and because `OnBackPressed` and the cell callbacks can run outside the enter/exit window. The other is passing the dependencies in through `StateData`, but that would change the state's construction contract for no behavioural gain. Going through `Services` on every call matches the existing `Services.GameStateManager` usage and works the same from static and instance methods.

Some names are not runtime service instances, so I have to be careful not to rewrite all of them. `LifeClient.LeaveAreaEvent.Set(...)` and its `eIntention` enum look like a nested type reached through the class name. I leave that line alone rather than guess that `Services.LifeClient` exposes it. `FashionManager.IsEnabled()` returns a `FashionManager.Availability`, which is a type name, and `IsEnabled` probably remains static. Only `GenerateAvailabilityPopup` needs to go through `Services.FashionManager`, so I still need to check which members of `FashionManager` are static. `AgeVerificationData.ShouldDisplay()` and `AgeVerificationHandler.DeeplinkStartAgeVerification()` are not part of this move and stay as they are. Ordering does not change anywhere. The leave intention is still set before the deeplink runs, and the pop still follows it. `OnExit` keeps its null check on `Panel` around the deregister and pop calls, for the case where `OnEnter` returned before pushing the panel.

Other states and panels probably still use the bare accessors and will need the same treatment before the old path can be dropped, so I should search for the remaining call sites. I also need to confirm that `Services` exposes `ApplicationBackHandler`, `DeepLinkingService`, `TravelManager` and `FashionManager` under those names. Otherwise this file will not compile.

Since this is meant to be a pure rewiring, a test should cover observable behaviour. Entering the state hides the top bar, pushes the panel, registers the back delegate and ducks audio. Suspend, resume and exit reverse or repeat these correctly. Exiting after an early return in `OnEnter` does not touch a null panel. Age-gated spots show Enter, verify or nothing depending on `IsAgeVerified` and the display setting. Pressing back during an active travel web request cancels it. With a fake user or services registration, the developer-only search extras should appear only for developer accounts.